The car-wall generator in TrafficGenerator has three faults. A wall with more cars than the tcars array holds throws partway through and leaves a broken wall. When the planned lane change goes leftwards (from a higher lane to a lower one), the lanes it crosses are not kept clear before the change point, so cars can block the path the player is meant to take. The two safe-distance marker cubes are never cleaned up, so they pile up under traffic_root with every wall. Walls of any size should build, lanes should stay clear in either direction, and the markers should not leak.

Each time a wall is generated, the generator destroys the previous cars in tcars and then places new ones, writing each into tcars[tcar_num]. The array is never resized. The existing comment already admits that more than 20 cars overflows it. A tall wall (a large tWall_h) across several lanes easily passes that and throws an index exception mid-build. The clearance rule sets zLinePos_max to just before dPoint_zpos_from for the destination lane and for any lane strictly between rLine_from and rLine_to. That "between" test only works when rLine_from is below rLine_to. A leftwards change crosses lanes that never get clamped, and cars can be placed in its path.

For the array, I grow it on demand by doubling tcars with System.Array.Resize whenever tcar_num reaches its length. A List would also work, but the rest of the code clears tcars by index, so keeping it an array that only grows leaves that destroy loop unchanged. For the lane test, I compare road_lane against Mathf.Min and Mathf.Max of the two lanes. That makes the crossed-lane check symmetric. The rLine_to == road_lane case stays as it is, and the origin lane is still excluded.

The marker cubes are created as locals with GameObject.CreatePrimitive and parented to traffic_root, but nothing ever destroys them. I move gPoint1 and gPoint2 into fields and destroy them beside the cars at the start of the next generation. Destroy on a null field is fine for the first wall. Because Destroy is deferred, the old cubes still exist until the end of the frame, and a test that reads children right after a rebuild should expect that.

A test should force very tall walls (tWall_h_min and tWall_h_max set high) and regenerate repeatedly. It should check that walls of more than twenty cars appear without errors, and that at least one leftwards change occurs. For that change, every car in the destination and crossed lanes must end before the marker's z minus safeDist_min. It can read the from and to lanes off the two newest "Cube" markers.